The HID joystick controller and its helpers use names that hide what they do. A button method carries a stray "2" suffix. One property called HasPendingChanges actually backs the joystick's "has received input" flag. GetAxisCode returns the raw value the device sent, not a code. Several parameters are named c, d or param3. There are also redundant casts and an unused local. Please clean these up so that each name says what it does and the code is easier to maintain. Behaviour must not change. Callers such as the dev tools joystick display must keep working.

Right now HidDeviceController forwards the update loop to each button through SetUpdateLoop2. The ButtonInput method of that name just passes the argument on to pollingButtonLoopSet.SetUpdateLoop, and its parameter is called c. HasPendingChanges is what the Joystick interface exposes as hasReceivedInput. GetAxisCode is what the dev tools window prints in parentheses after each axis value, and that window's own comment calls it "the raw value the device sent". GetBit, DisposeCore, IsSupportedDevice and the ioctl wrappers all take single-letter or placeholder parameter names. None of this is a functional bug. The names simply mislead anyone reading the code.

The plan is to rename things so they match their roles. SetUpdateLoop2 becomes SetUpdateLoop, which fits the inner call. HasPendingChanges becomes HasReceivedInput, matching the interface member it backs. GetAxisCode becomes GetAxisRawValue. The parameters get real names: code and buffer in GetBit, disposing in DisposeCore, vendorId and productId in IsSupportedDevice, and value for the out parameter in the ioctl declarations and InvokeIoctl. GetBit's comment already talks about device codes mapping to bits, so "code" reads naturally there.

I also want to drop noise that suggests intent that isn't there. In UploadEffect, the (object)report == null comparison and the (NativeBuffer) cast before (IntPtr) can probably both go. That is safe only if HeaderBuffer defines no surprising == operator and converts to IntPtr directly, so I need to check both before simplifying. The numBytesSent local in PlayEffect is assigned and never read, so I'll drop the assignment but keep the Write call. The axis data source has float casts on Position and the calibration bounds that ValueInNewRange probably doesn't need. The DirectionalPad comparison has a needless (int)0 cast. Both get removed.

Because these are public and internal renames, every call site has to move with them. The button loop in HidDeviceController changes, and so does the explicit Joystick.hasReceivedInput implementation in the partial class. The dev tools axis display needs GetAxisRawValue. I should search the rest of the project for any other callers of the old names before building. The ioctl out-parameter rename only affects named-argument callers, if there are any. DisposeCore keeps its disposed guard, so a second Dispose or a later finalizer still does nothing.

There is no new behaviour to test. The build succeeding is the main check, since it confirms all renamed members resolve. A useful regression test would pin down a few things. GetBit should report code 289 as byte 36, bit 1. GetAxisRawValue should return 0 for an out-of-range index. hasReceivedInput through the Joystick interface should give the same result as before. Disposing twice should not throw. The axis normalisation should still map Min and Max to -1 and 1.